The integration tests that launch "apir run" fail now and then for no fault of apir: under Mono, the SelfHost sometimes fails to open with a NullReferenceException in BeginAcceptChannel, and the test then times out waiting for its ready message. We want service startup in these tests to survive this intermittent Mono failure, so that real regressions are not hidden in noise. We also want the tests to find the stub scripts and templates from the repository root directly, rather than through the exe's path.

Right now the tests call Start("run", output) and then WaitFor a single text, which polls for up to a minute. When Mono's host fails to open, the run prints "failed to start" along with "Object reference not set". Nothing in WaitFor treats that as a failure, so the test waits out the whole minute and then fails. I will let WaitFor accept several texts and return when any one of them appears. On top of that I will add a StartService method to ApirProcess. It clears the output, starts "run", and waits for either the caller's ready text or "failed to start". If the output shows the null-reference message, it waits for that process to exit and tries again. I cap the attempts at three so that a failure that keeps happening still reaches the caller's own assert with the output intact. I retry only on that exact message, because other startup errors are real and must still surface. Clearing the output each time keeps old attempts from matching the ready text. I read the output under its lock, as WaitFor already does.

The call sites in the relay and accounts tests switch to StartService. Their existing WaitFor checks stay in place and still give the failure message. I also make Root public so the fixtures can build paths to stubs and templates from it, instead of going up four levels from Exe's directory.